The memory-mapped file that passes the serialized data to the other process is sized to the string's character count. BinaryWriter writes a length prefix and UTF-8 bytes, so long or non-ASCII paths overflow it and the write fails. The mapping should always be large enough for what gets written.

Right now the capacity passed to MemoryMappedFile.CreateOrOpen is serialized.Length, which counts UTF-16 characters. The existing comment already admits the problem. What is written into the view stream is probably a BinaryWriter string, and that means a 7-bit encoded length prefix followed by UTF-8 bytes. Two things break it. Any non-ASCII character in a path takes two to four bytes in UTF-8, and the prefix alone needs one to five bytes. So even a pure ASCII string overruns the capacity by the prefix size, unless the OS happens to round the mapping up to a page.

I'll size the mapping as Encoding.UTF8.GetByteCount(serialized) plus 5. Five is the most a 7-bit encoded Int32 can take. That is exact enough without serializing twice. I could write into a MemoryStream first and use its length, but that copies the payload for no real gain. The writer's encoding still needs a look to confirm it is the default UTF-8. A test should round-trip a long path with multibyte characters and check the reader gets the same string back.